The battery does not charge while the player is away. On a start after time away, only the passive energy earned meanwhile is offered, and the battery stays where it was. The battery should charge for the time away at its rate, up to its capacity, so that coming back shows the fill earned while offline.

Today OnTimesKnown does one thing when timeAway is positive. It computes offlineEnergy from the saved offline EPS level times timeAway and offers it through the passive-energy window. Nothing touches the battery, so the time away never reaches it. An unknown time away (-1) or zero skips the whole block, and that should stay as it is, since an unknown duration earns nothing.

The fix belongs inside the same timeAway > 0 branch. There I get the BatteryController singleton and call Charge with ChargeRate times timeAway, cast to float. I rely on Charge to clamp at capacity rather than clamping here, so the cap lives in one place; I still need to confirm that Charge actually clamps. The charge should happen whether or not offlineEnergy turns out positive. It also should not wait for the player to accept, because the battery earns on its own.

The test should check two things after a start with time away: the battery's current amount equals the rate times the time away, and the battery bar reflects that fraction of capacity. The offer amount should stay unchanged.